The 1099-C (2026) output print class will not build against the host's current libraries. It still refers to the WelmeTix interface and data namespaces. It also checks print options for a "Copy" form kind and a "Forensic" print type, and neither exists on PrintParameters any more. The class needs to work with the FireForm interfaces and data objects and with the print options the host now passes: one form per page versus several per page, and printer versus browser output. It must keep producing PDFs and printer sheets three forms to a page by default.

Today `Print_5137_1099C_2026_OUTPUT` is built entirely around the WelmeTix types. The `using` lines, the `FormType`, `FormYear` and `Print` attributes, the `I_1099_C` filter in `ExtractOperableItems`, and the cast to the concrete `_1099_C` data class all use WelmeTix names. Both `PrintToPDF` and `Print` follow the same steps. They filter the incoming objects and turn each one into field data. They call `FillFormsData` with `FORMS_PER_PAGE` and a flag taken from `parameters.FormKind == FormKindEnum.Copy`. They then construct `Generate` with `IsDraft` and a flag taken from `parameters.PrintType == PrintTypeEnum.Forensic`.

The cause of the breakage is that the shared contracts have moved. The host finds module classes by reflection, using `FormTypeAttribute`, `FormYearAttribute` and `PrintAttribute` from `FireFormInterfaces`, and it hands in `FireFormData` objects. If the attributes still come from WelmeTix, the host's lookup will never match this class. `PrintParameters` in `LanviLor` now defines only `MULTIPLE_PER_PAGE` and `ONE_PER_PAGE` for the form kind, and only `PRINTER` and `BROWSER` for the print type. That means `Copy` and `Forensic` no longer compile at all.

The namespace part of the fix is mechanical: every WelmeTix reference becomes the matching FireForm one, and the class name, resource name and `FORMS_PER_PAGE` stay as they are. The enum part needs some thought, because I have to decide what each boolean really means rather than pick whichever member compiles. The third argument of `FillFormsData` is probably the switch that puts one form on each page instead of `FORMS_PER_PAGE` per page, so `ONE_PER_PAGE` is the natural match. The third argument of `Generate` probably selects the on-screen, browser-style rendering as opposed to sheets for the printer, so `BROWSER` is the value to compare against. Adding a compatibility shim that reintroduces the old enum names could also make this build, but it would keep vocabulary alive that the host no longer uses. Comparing directly against the new members keeps the class consistent with how callers think about the options.

One edge case matters for the defaults. A freshly created `PrintParameters` has `FormKind` set to `MULTIPLE_PER_PAGE` and `PrintType` set to `PRINTER`, because those are the first members of each enum. Both flags therefore come out false unless the caller asks otherwise. That should give three forms per sheet and printer-style output, and it is the behaviour the host's simple calls rely on. I'll confirm that the parameter meanings of `FillFormsData` and `Generate` match this reading before relying on it, since their definitions live elsewhere in the module.

The two methods duplicate each other, so the same edits have to land in both `PrintToPDF` and `Print`. Otherwise the PDF and physical paths will disagree on layout. Sibling print classes in this module, such as the 5138 output class the tests use, probably reference the same WelmeTix names and old enum members. They likely need the same treatment, and I still need to check them.

Tests should pin down the observable results. Printing four valid forms through `Print` with default parameters should write two sheets, which shows the multiple-per-page path is taken. `PrintToPDF` with `PrintType` set to `BROWSER` should give a two-page PDF. A case with `FormKind` set to `ONE_PER_PAGE` would be worth adding; it should yield one page per form, four in all, which confirms that the flag is wired to the right enum member.